Many test fixtures in SnapPlus.Tests each spell out the same six-step setup for a new farm database: create the file, open it, add the version row, add the farm and update the map farm row. This duplication makes the tests noisy and easy to get out of step with how File, New Farm Database builds a farm. One shared way to do it is wanted.

Right now this fixture builds its farm database inline. It calls CreateFarm and InitializeData, adds the dbVersion row with AdddbVersion_NewDatabase, adds the Farms row through AddToList, and then calls UpdateSnapMapFarm with the version number. The same block, with asserts, appears nearly word for word in the compliance, run-models, crop, erosion, report and other fixtures. I'll move it into one internal static helper in the test project. The helper takes the file path and a caller-built Farms and returns that same instance. That matters because callers keep using farm.ID to set up fields, and some set extra properties first, such as a preset ID or IsCafo.

The helper keeps every Assert.True so that failures still show up inside the test. A base class is the other option the code suggests, but a static helper fits better, since some callers are private helper methods and not fixture setup. Each call site shrinks to a single line. Later steps, such as SaveToDatabase or adding fields, stay with the caller. The current tests should pass unchanged once the call sites are switched over.